The throttled "short E" send in Monster's owner-sync update is hard to follow because the flag that gates it and the timestamp of the last send have unclear names. Readers should be able to see what the throttle depends on, and its behaviour must stay exactly the same.

Today UpdateOwnerSync sends SendShortE for the monster's Identifier only when three things hold: a boolean field is false, GameClient.FrameCounter is a multiple of 20, and the elapsed time since a stored timestamp, divided by 1000 as a long, is greater than 5. Because that division truncates, the send needs at least 6000 ms of elapsed time, not just over 5000. When it fires, it stores GameClient.LastServerTime as the new timestamp. The logic is fine. The problem is that neither field's name says what it is, so the gate reads as noise.

I'll rename the boolean to IsReady and the timestamp to LastUpdateTime, and change nothing else in this method. The PDHEFFDGPLP check below stays as it is for now. The field declarations and every other reference to both fields still need a look and the same rename, or the build breaks. A test should check that the send happens only on frames that are multiples of 20, only when IsReady is false, only after 6000 ms or more, and that it refreshes LastUpdateTime.